In the main menu, when creating or joining a room fails, or listing rooms fails, the player often cannot try again: later create, join or refresh attempts go nowhere until the game restarts. After a failure the menu should accept new attempts normally.

The menu keeps `joining` and `searching` flags, probably set when a create, join or room-list request starts, to block duplicate requests while one is in flight. The failure callbacks `OnRoomCreationFailed`, the join-failure handler and the room-listing failure handler hide `uiOverlay` but never touch these flags. So after any failure the flag stays true, and the code that checks it keeps refusing new attempts even though no request is pending. The fix is to clear `joining` in both room failure handlers and `searching` in the listing failure handler, next to where the overlay is hidden. I'm keeping the guards, because dropping them would allow duplicate in-flight requests.

I still need to check where each flag is set and read. The success paths should clear them or move away from the menu. The retry logic in the listing failure path, which stops after three failures, must reset `searching` before any automatic retry so that retry isn't blocked. A test should fail a create, a join and a list in turn, then confirm a second attempt is actually sent each time.